The three mail routines in the business layer (contact-us, reference number, registration reference number) each fix the mail server, its port and SSL in code. Mail therefore always goes to one external provider, and nothing in configuration can redirect it. That blocks sending through a different relay per deployment and makes the mail paths untestable without real delivery. Mail delivery should follow the application's configuration, and all three routines should behave the same way.

Right now `contactusmail`, `SendMail` and `SendMailReg` each build a fresh `SmtpClient` and then set `Host` and `EnableSsl` by hand, attach a `NetworkCredential`, set `Port` (587) and call `Send`. Because those values are assigned after construction, they override whatever the client would have picked up from the config's mail settings. So no deployment or test can point the mail elsewhere, for example at a relay or a pickup directory. `contactusmail` also differs from the other two: it sets `UseDefaultCredentials = true` before setting `Credentials`. That inconsistency is worth removing.

I could read host and port from app settings and assign them myself. But `SmtpClient` already reads its defaults from configuration when constructed, so dropping the hard-coded `Host`, `EnableSsl` and `Port` lets configuration decide. That includes delivery method, which a hand-rolled setting would not cover. I'll keep the explicit credentials for now and set `UseDefaultCredentials = false` in all three, so they match. The config files now need the server settings the code no longer supplies. Whatever the tests start up probably needs to write a mail settings section that drops messages into a folder, which is why the base test class will pass a temp mail folder into `StandIns.Start`.

Tests should run each routine and read the single new file in that folder. For contact-us it should contain the recipient, subject, name, email, contact number and message. For the reference mails it should contain the recipient and the "You Reference Number Is :" text. The return values should be pinned too: `true` for contact-us and `SendMail`, `"Ok"` for `SendMailReg`. An empty address should give `false` from `SendMail`. A malformed one should give the address-format error text from `SendMailReg`. Neither should leave a file behind.